The OK-state return controls don't line up with the naming convention the shared code expects. The error-list dialog should receive "OK" and "OKBankInfo" from the bank info screen, and closing a return should reliably dispose its input screens. Both need fixing.

Today ZALMEVEXBankInfo sits in NorsaVo.ZentaNex.QuadaRia with its Name set to "ZALMEVEXBankInfo". When validation fails for "ALL", it builds valvaNix from this.Name.Substring(5, 2) and this.Name.Substring(5). For that name these give "VE" and "VEXBankInfo", not the "OK" and "OKBankInfo" the comment claims. The main return control also clears Panel2 by matching type names against "NorsaVo.ZentaNex." plus its own name or a slice of it. That match only works if the namespace begins with the control's Name.

I could change the Substring offsets, but other screens and the help form use the same five-character-prefix slicing. So I follow the convention instead. The namespace becomes NorsaVo.ZentaNex.OK across the OK files, and the designer Name becomes "OLTSTOKBankInfo". The class name stays the same, and I update the comment to match. A test should check that the error dialog gets "OK" and "OKBankInfo", and that closing the return disposes this control.